The local file browser in the FTP forms has two problems. When a file or folder appears on disk while the view is open, it is added to the list even if the current file filter or the "show directories" setting should hide it. Also, after typing an invalid path twice, the directory box stays red even once the error is cleared, because its normal colour is lost. Both should behave consistently.

When a typed path is not rooted or does not exist, the code saves directoryTextBox.BackColor into textBoxBackColor and then paints the box ERROR_COLOR. If the user enters a second bad path while the box is already red, the saved colour is overwritten with ERROR_COLOR. Whatever later restores textBoxBackColor then "restores" red. I'll only save the colour when the box isn't already ERROR_COLOR. That is simpler than tracking a separate error flag, and it keeps the first good colour. A test should enter two bad paths and then a valid one, and check that the original colour comes back.

The file-system watcher's creation handler adds every new file and directory to fileListView unconditionally. That bypasses the filtering the normal listing probably applies. I'll check new files with ShowFile(fi.Name, fi.Length, fi.LastWriteTime), and add new directories only when ShowDirectories is true. Reusing ShowFile keeps one filtering rule instead of duplicating it. I still need to confirm that the regular refresh path uses these same checks. Tests should create a file that does not match the filter, and a folder while directories are hidden, and check that neither appears in the list.